When a zone's type is changed in the zone grid, the change does not always end up on the zone that was actually edited. The type and the derived enabled state should always be applied to the row's own zone, so that the configuration shown and later saved matches what the user chose.

The cell-edit-ending handler for dgrZone takes the row item, reads its NumZonaDispositivo, and asks Linea.GetZoneFromNum for a zone. It then writes TZona and Abilitata to both that returned zone and the row item. This is redundant, and it can go wrong. If the lookup returns a different instance than the one bound to the row, for example because numbers are not unique in that context, the edit lands on an extra object. If it returns nothing, dereferencing zd throws inside the try, and the rest of the edit is probably skipped. The row item is already the ZonaDispositivo the grid is bound to, so I will use it directly as zd and drop the double assignments. I am not changing GetZoneFromNum itself, because other callers may rely on it.

The rest of the logic stays as it is. The zone is disabled when TZona is 0 or NonUtilizzata. The flag is cleared on every edit and set only when the type changed, and the unsaved-tab marking stays outside the commit test. A test should edit a row's type and check that this exact item gets the new TZona. Choosing NonUtilizzata or an empty selection should leave Abilitata false, and no other zone should change.